The maximum fuel value of 500 is hard-coded in three places. It appears in the starting fuel set when a run begins, in the clamp applied on each fuel update, and in the progress bar's fraction. Changing the fuel capacity means finding and editing every copy, and missing one quietly breaks the clamp or the bar. It should be defined once and used everywhere.

Today the fuel maximum appears three times as a literal. Fuel.OnEnable sets GameManager.Instance.Fuel to 500.0f when a run starts. GameController clamps that same value to 0..500 on each update. SetScoreProgress divides fuel by 500.0f to get the bar fraction, so 250 shows as 0.5. Nothing ties these together. If someone raises the start value and forgets the clamp, fuel is cut back down. If they forget the divisor, the bar can go past 1 or never fill. I'll add a single named value, Constants.INITIAL_FUEL, and use it in all three places. I'm choosing that over a serialized field on GameController because the start value is set in Fuel, so it is not local to one component.

The zero lower bound and the warning threshold of 20 stay as they are. The comments that mention 500 should be reworded to refer to the maximum instead. A test should check that a new run starts at exactly the maximum and that the bar then reads 1.0. It should also check that a value above the maximum is clamped back to it.